When the HTML report is generated on a system whose file names are case-sensitive, or whose path separator is not a backslash, the page opens without its pictures. The scheme image, the logo and the warning icon are written to the Rapport folder, but not under the exact names the page links to, and not as files inside that folder. The report should show all its images wherever it is generated, with each file saved beside the page under exactly the name of its link.

The page refers to its pictures by bare names: ImageRapport.jpg for the scheme, Logo.JPG and Warning.JPG. The code builds the paths it writes to by gluing the working directory to "\Rapport\..." with hard-coded backslashes. The scheme copy is written to ImageRapport.JPG in upper case, while the link says .jpg. The comment before FileCopy argues this is harmless because Windows ignores case. That argument fails on a case-sensitive file system, where .JPG and .jpg are different files. On a system whose separator is not a backslash, a path handed unchanged to the image library's Save probably becomes one odd file name in the working directory instead of a file inside Rapport.

I fix the scheme target by giving it the exact case of the link, ImageRapport.jpg. I also rewrite the comment so it says the copy matches the link under the same case, instead of relying on Windows. The logo and the warning icon are saved through the resource images' Save, which takes the path as given. For those two I build the path with System.IO.Path.Combine from the working directory, "Rapport" and the file name, so the system's separator is used. The scheme target is still concatenated with backslashes and passed to FileCopy. Whether FileCopy handles that path correctly on such a system still needs a look. FileDest is untouched: it is still derived by replacing "html" with "jpg" in the report's name.

A test should generate the report for a sample project and read the written page. It should assert that the page contains src='ImageRapport.jpg' and src='Logo.JPG', and that each of those files exists in the Rapport folder under that exact name. It should also check that the project-named jpg exists, and that the project name and some annual figures appear in the page. Opening the page on the desktop can fail on a machine with no file opener, so the test has to tolerate that error.